The interop getters for the live-center taper and point styles contain a redundant intermediate cast when turning the native int into the enum. Sibling interop files have similar redundant pointer and byte casts. This clutters the code and makes reviews harder. I want the casts gone, with behaviour unchanged.

The TaperStyle getter reads the first four bytes at GetNativeInstancePtr() as an int. So does the PointStyle getter. Each then casts that int to int again before casting to TlLiveCenterTaperStyle or TlLiveCenterPointStyle. Dereferencing an int* already gives an int, so the inner (int) does nothing. The comments say values outside the enum pass through unchecked, and removing the cast keeps that true: the conversion is the same explicit int-to-enum cast as before. The setters should need no edit here.

The same cleanup runs through related files. There I drop the (byte*) casts on getters whose native return is probably already a byte pointer; that still needs a check. In Module1 I drop the pointer-to-same-pointer casts. For the bool getters, "non-zero means true" must still hold, which depends on the pointee type really being byte. A test should read known enum values, including one out of range, and confirm the results match what they were before.